The ChangeType enum in MiriRa.Change carries duplicate alias members, Updated and Deleted, which point at Update and Delete. Two names for the same value clutter IntelliSense and invite inconsistent comparisons across the code. I want the enum to keep one canonical name per value, Update and Delete, so the codebase builds and reads against a single vocabulary. The refactoring controls that filter property changes must keep selecting exactly the same changes as today.

Right now AddPropertyRemoveRequests filters change.PropertyChanges on ChangeType.Deleted, and AddPropertyRelationshipChangeRequests filters on ChangeType.Updated. Those members are only aliases, declared as Deleted = Delete and Updated = Update. Removing the aliases from the enum breaks compilation at every use site, so each one has to move to the canonical member. Because the aliases share their underlying values, switching to ChangeType.Delete and ChangeType.Update leaves the filtering exactly as it is. Keeping the aliases with an Obsolete marker would also work, but that leaves the duplication in place, and the goal is a single name per value.

The sibling control that takes a QueryServiceChange has the same Deleted filter and needs the same switch. Other references to Updated or Deleted probably exist elsewhere in the solution, and I have to find every one, since each of them will fail to compile. PropertyDeleted = 5 is a distinct value, not an alias, so it stays. A test should check that a deleted property still produces a remove request and that a containment-type update still produces a relationship change request.